The NFC transfer service is hard to read and easy to misread. The device-monitor flags are spelled "Monitior". An opaque alias is used for the core interfaces namespace. A parameter in the NFC implementation is called bluetoothAddress. The reader-slot filter uses names like "dual" and "contact" that hide what they hold. A local variable shadows a property of the same name. There is also a redundant cast and an unused local. I want the names corrected and made descriptive, consistently across the transfer services, with no change in behaviour, so the code is easier to maintain and review.

The NFC TransferServiceImpl tracks its monitor lifecycle with three booleans: DeviceMonitiorInit, DeviceMonitiorStarted and DeviceMonitiorInitialised. They are read and written in InitDeviceMonitor, StopDeviceMonitor, StartScanning, EnsureDeviceMonitorRunning, NoteDeviceMonitorFailure and OnInitialized. The misspelling is consistent, so the code works. It still makes searching for "DeviceMonitor" miss these fields, and it looks wrong next to the method names, which are spelled correctly. I'll correct every occurrence. All uses are inside this class as private fields, so the rename has no effect outside it. The comments already speak of "the Init flag" and similar, so they stay valid.

The namespace alias TSHIF for TransferService.Core.Interfaces tells a reader nothing. It appears in the constructor signature here and in the BluetoothLE TransferServiceImpl. I'll rename it in both files to TransferServiceInterfaces so the two services stay aligned. A longer alias is preferable to dropping it, because IServiceConfig is probably ambiguous with the DorlaDex.Common.TransferService.Core.Interfaces import. That ambiguity is likely why the alias exists.

Several smaller items are in the same class. GetConnectedDeviceInfo on the NFC service takes a parameter named bluetoothAddress, which is misleading in an NFC implementation. I'll name it deviceAddress. That matches SendStatus and the documented behaviour of echoing the caller's address. Because it is an override, I still need to check whether any caller passes it as a named argument, which would break. In the DeviceInfo builder, the (ulong) cast around device?.DeviceAddress ?? 0 is redundant if DeviceAddress is already ulong, as it probably is. I'll confirm the property's type before dropping the cast, since a narrower or signed type would stop compiling or change meaning. SendStatus copies selectedDevice into a local it never uses, so that line can go.

In the reader filter, "dual" holds readers whose names contain CL as a whole token, and "contact" holds the subset that do not match the SAM pattern. The name "contact" is actively confusing, since contact readers are exactly what the filter drops. I'll call them contactlessSlots and nonSamSlots. The logic stays the same: narrow to non-SAM only when more than one CL slot exists and at least one is non-SAM, then use the CL list only when it is non-empty. The comments describing the "R CL 0" example already match the new names.

In the reader-state handler, the local returned by Interlocked.Exchange is named previousNFCReaderStateType. A comment admits that this shadows a property of the same name. That is exactly the kind of trap where a later edit reads the property when it meant the fresh local. Renaming the local to previousState removes the shadowing, so I can drop that sentence from the comment. I'll update every comparison and log line that uses it. The log text stays identical apart from the interpolated value, which is unchanged.

Alongside this, the Device model gets similar hygiene. The constructor parameter Logger becomes logger, so it no longer mirrors the base property. Magic numbers become named values: 0x20 becomes NFCReaderStateType.Present, the 7-byte header becomes PacketFactory.FrameHeaderLength, and the P1 bits come from NFCParams. That requires a using for TransferService.NFC.Enum, and I need to verify that those named values equal the literals they replace. No behaviour should move. The project must build, and any existing tests around reader filtering, state transitions and packet framing should pass untouched. A useful check is that the filter still picks "R CL 0" from the documented example.